When the AI has no capture and must just throw a card, some hands make it fail or throw the wrong card. Examples are the seven of oros alongside only other oros, or alongside only tens. It should still keep the seven and throw another card.

In the discard branch, the AI narrows `CartasAux` by filters that run one after another. It drops every 7, then every 10, checking after each whether a single card is left for `cartaDescarte`. Then, if more than one card remains, it drops every oro. Each filter assumes something will survive, and nothing checks that. If the hand after removing the sevens holds only tens, the ten filter empties the list. If what is left is all oros, the oro filter empties it. The later choice is then probably made from an empty list, so the move fails or comes out wrong. A seven-only hand is emptied by the first filter too.

I am keeping the order of preferences and making each removal conditional. A filter runs only when at least one card would stay. I am not rewriting this as a scored choice: the sequence already encodes the priorities, and the only gap is that filters can eliminate every candidate. The guard on the oro filter goes next to its existing `Count() > 1` check.

The test uses a table summing 18, where no fifteen is possible. Hand {7 oro, 1 oro, 2 oro} must throw the 1 of oros. Hand {7 oro, 10 copa, 10 basto} must throw the 10 of copas.